On spiral maps, two things look wrong. Map variants where `_currentMapIndex % 17 == 12` can lose almost all their terrain when no skip column is configured. The gap column in the middle of the map is cut at the wrong heights relative to the house platform. Terrain and the gap should be correct on every such map.

In the terrain loop, the branch for `_currentMapIndex % 17 == 12` clears any cell where x or z exceeds `_skipColumnIndex`. When `_skipColumnIndex` is 0, meaning no skip columns, every cell except the origin passes that test and gets terrain 0, which wipes the map. `ShouldSkipBlock` already guards its own modulo test with `_skipColumnIndex > 0`. Adding the same guard here matches that convention and keeps the clipping only for maps that actually use skip columns.

Separately, `ShouldSkipBlock` compares y against `_housePlatformPosition.z - 2` for the centre gap (x == _width / 2, z < _length / 2). That mixes a depth coordinate into a height test, so the gap starts at an arbitrary level. It should use `.y`, like the other half of the expression. A test should check that a map-12 variant with `_skipColumnIndex` 0 keeps its terrain. It should also check that the centre gap begins two blocks below the platform height.